On machines whose regional settings use a comma as the decimal separator, control geometry in the XML model gets misread. A Width of "12.5" is either parsed as the wrong number or throws, so Width, Height, Left and Top come out wrong. Reading the model should give the same numbers no matter what the machine's locale is.

The control mapper reads Width, Height, Left and Top with Convert.ToDouble(value) and no format provider, so it uses the current thread culture. In a culture like de-DE, "12.5" is not read as twelve and a half. Depending on the grouping rules it gives 125 or throws. The model files are data and not text for users, so they should be read with a fixed culture. I'm passing CultureInfo.InvariantCulture to each call. Changing the thread culture globally would hide the problem without fixing it.

The same pattern shows up in the window and progress-bar mappers. It also shows up in the code generators, where string.Format and ToString("0.0#") would write "12,5" into the generated C#. All of those need the same treatment, or a round trip still breaks. TabPanelIndex uses Convert.ToInt32, and I leave it alone here. The Lock* flags are plain text comparisons, so culture doesn't touch them. A test should run the mapper with the thread culture set to a comma-decimal locale and check that "12.5" comes back as 12.5 for each of the four properties.